The generated dungeon scene is missing parts of the game. On the floor that has the treasure chest, locked door and event, there is no search point that yields the floor map, no torch that lights as the party passes and stays lit, and no jump that carries the party over the portal with the action key. Clicking a member on the dungeon's member bar also does nothing, because the party screen is never built. These floors need to play like the real game, and their state needs to survive a save.

The dungeon builder puts a DungeonCanvas root at the top and an InputDGMNControl under it. It then fills in the UI through DungeonUI and the menus through DungeonMenus. Nothing on the canvas ties the member view to a main controller, and nothing builds the party screen that memberStatusControl drives. The floor builder lays out acts through Act and Trigger: the chest, the locked door, the event. The chest builds its shown-item child inline. That child is an easyItemChange called "Item" with five inactive models, Item0 to Item4, one per field.

I will put a DungeonMainControl on the canvas root and point its m_memberView at idm.statusCanvasDungeon. The assignment has to come after DungeonUI, since that is probably where statusCanvasDungeon gets filled in. The party screen goes into its own partial, DungeonParty, declared beside the other partial hooks. It runs after DungeonUI because it reads menu.statusCanvasMain, memberPanelSelecterPrefab, itemTempPanel and tempBox from the input controller. It also runs before DungeonMenus. Keeping it separate stops this file from growing a second UI tree, which matches how TopParty and DungeonMenus are already split out.

On the floor, the search point needs the same five-model item child the chest has, so that it can show what it finds. I could copy the chest's loop, but I would rather lift it into one helper, ItemShown, and call it for both. Both objects then stay identical in naming and in starting inactive. The search also gets an AudioSource and an ActSearchControl. The torch gets an ActLightControl, with "Fire" and "Light" children wired to fireObj and lightObj, plus a Light component on lightObj. Without that component there is nothing for the control to switch. The jump is just a triggered act with ActJumpControl. All three use the same trigger offset as the event. Their grid arguments to Act must put the search beside the landing, the torch on the path north, and the jump on the torch's cell, facing the portal. I still need to check those coordinates against the floor map the tests walk.

Edge cases follow from how the jump is meant to work. It should land two cells past the torch's cell, so the portal ends up behind the party. It should cost two turns of time. It must not trigger the portal on the way over. The torch must keep its lit state after the party moves on, and that state must be saved.

The tests should pin down several things. After the search on the second floor, with the action key held, the log reads "Obtained floor map". A quick save after walking past the torch stores currentMapNo 1, lightingFlg set on the first light act, endFlg set on the first search act, and the fixed light level 20. For the jump, the times should read 06:55, 07:05 and 07:10 across the step, the jump and the step back south, and that step back should bring up "Return to town?".